When the server answers an item synthesis, nothing happens on the client. The crafting screen never shows the result, and when the server refuses, no error appears. A successful combine should reach the synthesis screen, and a refusal should pop up the server's error message.

Right now the SyntheticController constructor only passes u to its base and subscribes to nothing. An ItemCombine_Re from the server has no handler here, so OnSyntheticResult never runs from a server reply. I want the controller to subscribe in its constructor, under its own name u, for ItemCombine_Re with the same 3000 value the other handlers use. I'll go through MessageBus.a, which is the name this class uses where other classes call Register. The handler casts the command and checks retcode: 0 hands the reply to OnSyntheticResult, and anything else goes to SysMessageController.PopupById. The handler returns true in both cases, the same as the purchase handler being added alongside it.

I'm subscribing per controller rather than in a static handler set up at game start, because the result has to reach this instance's screen. Whether a second instance would register twice under the same owner still needs checking. A test should pin down three things: a zero retcode calls OnSyntheticResult with the reply, a nonzero retcode shows exactly that code's popup and does not reach the crafting screen, and the handler returns true either way.